The scenario test classes (FreetrialTests and its siblings for the midfestival, single-package and donate-blood scenes) have grown many small facts. Each one boots a scene again only to check one narrow detail that an existing end-to-end scenario already walks through. This makes the suite slower and harder to read. I want these narrow checks folded into the broader scenario tests that already reach that state, and redundant standalone facts dropped. The behaviour pinned down, such as the cube's pinch-scale limits, must stay asserted so coverage of user-visible behaviour does not shrink.

In FreetrialTests the scenario test that opens the cube already pinches out by 10 and checks a local scale of 1.25. A separate fact, PinchScaleStaysWithinHalfAndTwoPointThree, opens the cube again. It pinches out 60 and expects 2.3, then pinches in 29 three times and expects 0.5. Both reach the same model through the same pinch command, so the second fact repeats the setup only to test the clamp. I'll move its assertions into the scenario right after the existing 1.25 check, using the `cube` transform already in hand and a short loop for the three pinch-ins. This pins down two things. Scale saturates at 2.3 from 1.25 when pinching out 60. Scale reaches the 0.5 floor after three pinch-ins of 29. I keep the three-decimal tolerance. The later camera-rotation steps in that test start from whatever scale the cube ends at, so I need to confirm nothing downstream reads the cube's scale.

The StateMgrExitsTheOldStateBeforeEnteringTheNew fact goes away along with its nested Probe and Probe2 helpers. It builds its own GameObject and states and does not belong to any user-facing flow. The existing fact just above it already checks a status count on StateMgr. I'm dropping the exit-before-enter ordering check and the check that changing to an unregistered type is ignored. That lowers coverage of StateMgr, so I should check whether another test still exercises those cases before I accept the loss.

The sibling classes follow the same pattern. The midfestival short-sentence printer check moves into the preview flow. The donate-blood back-to-lobby path is appended to the marker scenario, and the hidden-at-start check goes right after its start. Those classes should still pass as a whole once the folded assertions run inside the longer flows.